The interpreter setting view no longer builds. Shared types it relies on have been renamed or moved elsewhere in the project: the dialog result values, the log level names, the error code values, and the namespace of the voice service and its screen-share module. This view still uses the old names. The view needs to match the current names so the app compiles again. Its behaviour must stay exactly as it is today. Closing with unsaved edits, setting an interpreter's language pair, removing an interpreter, and saving while someone is sharing their screen should all work as before.

The view shows a `DialogBox` in four places and checks whether `dialog.Result` equals `DialogResult.Primary`. If it does not, the method returns: the window stays open, the interpreter list is left alone, or the save is skipped. When `ViewModel.GetLanguage` rejects a user tag, the view logs with `LogUtil.LogLevel.Debug` and `ENeloErrorCode.Invalid_Param`. In the save path, it loops over `InterpreterDictTemp` twice, once before and once after the save confirmation. Each time it gets the share module as `SShare.IVoipShare` from `VoipService.Instance.GetSShareModule()` and blocks the save if an interpreter is the current share host.

Nearby code now aliases `DialogBox` and `DialogResult` to `VoipLiteApp.Views.Main`. It also uses uppercase log levels such as `DEBUG` and `ERROR`, and imports `VoipService` from `Voip.Services.VOIP` instead of `VoipLiteApp.Services.Voip`. This file still refers to the old members, so it fails to compile. The result value that means "the user pressed the confirming button" is probably `Confirm` now, not `Primary`. I still need to check the enum to make sure no other value could also signal confirmation. The log level becomes `DEBUG`. `Invalid_Param` no longer exists in `ENeloErrorCode`. The closest remaining code for a bad argument passed by the caller looks like `APIERR_CODE_WRONGAPIUSE`, but the choice is mine, so I should look at how other callers log similar validation failures.

For the share interface, I could add a using or an alias at the top of the file. The other file already imports `VoipLiteApp.Views.Main.SShare`, though, so a bare `SShare` prefix could resolve to a views namespace instead of the service one. I'll write the full name with a `global::` prefix, `global::Voip.Services.VOIP.SShare.IVoipShare`, at the two places it is used. That leaves no ambiguity and doesn't depend on whatever usings this file ends up with. The name is long, but the change stays local.

The behaviour must not change. A result other than confirmation must still return early in all four dialogs, including the unsaved-edits prompt and the removal confirmation, which runs before the tag is read. The check for an invalid language tag must still log and return without opening `_setLangPopup`. The share-host check must still run on both sides of the save confirmation, so a share that starts while the dialog is open is caught before `FinishInterpreterSetting`. Other files also need the same renames: log levels, `EMediaType` values, and namespace imports. I should search the project for any remaining `DialogResult.Primary` and old `LogLevel` spellings.

Tests should check four things. Each dialog continues only when the result is the confirming value. Any other result leaves the interpreter data untouched. An unknown user tag returns before the language popup is shown. An interpreter who is the share host blocks the save both before and after the confirmation. Beyond these, a clean build of the project is the main check.